Three public static methods in CoreAdapter have a "1" suffix: ImportDeviceXls1, GetConnectedPlatforms1 and CalculateHarness1. The suffix says nothing about how each one differs from its unsuffixed sibling. The adapter wiring and the comments have to explain each binding because of this. These methods should get names that state what they return or do, so the bindings read correctly without that explanation.

CoreAdapter has three near-duplicates that are told apart only by a trailing "1". ImportDeviceXls1 runs the worksheet import inside a write transaction with no dialog and does not catch exceptions. GetConnectedPlatforms1 returns the platform manager's platforms as IEnumerable<IObjectBase>, or null after reporting a message. CalculateHarness1 returns bool by reading CalculateHarness().Succeeded. The wiring code binds them to calculateHarnessDel, getConnectedPlatformsDel1 and WizardTopologyHandlingAccess.ImportDeviceFromXlsFctor, and a comment there apologises for the harness name. I'll rename them ImportDeviceFromXls, GetConnectedPlatformObjects and TryCalculateHarness. The first matches the functor it feeds. The second says it yields objects. The third follows the usual bool-returning Try pattern.

I could merge each one into its sibling instead. That would change signatures, though, because the bool wrapper exists since the slot expects a bool and the two methods differ by return type. So a plain rename is the smaller change. Every binding site has to switch to the new name, and the comments in CoreAdapter and in the wiring code need rewording. The duplicated "Platform relevant fcts." comment can go. I should also search for any other callers or reflection-based lookups of the old names, probably none. Behaviour is unchanged, so a build plus a quick check that the wizard import and harness calculation still run is enough.